The undo test for deleting a user runs against a hand-made in-memory store, not the user management service the designer actually uses for an open project. The test can pass while the real path is broken: deletion, the on-disk backup that must leave out the password, and restoring the user on undo. It should run on the service the designer gets from its normal start for the open project. After undo, the user should be readable again with the same id, name, password and group, and the group editor should open.

Today UserManagementUndoTests.UndoRestoresTheDeletedUserAndOpensItsGroup-style flow builds an InMemoryStore seeded with Ann and hands it to DeleteUserCommand and UserBackupData. The store it puts into the current editor is a StoreInfo with a fresh random StoreId, which is not tied to any real project. The assertions read service.Items directly, so they check the fake's list and not anything the domain side would return.

I want the test to start the designer the way App.RegisterTypes does. The shared helper in the domain-layer tests, DomainServicesTests.StartDesigner, takes the event manager. OpenProject then gives the StoreInfo of the current project from IAppEnvService. From there I get the IUserManagementService through IServiceClientFactory.GetInstance for that store, and I seed Ann with AddRangeAsync and AddOperationOptions. Passing the same EventManagerImpl into StartDesigner and into ApplicationContext keeps the NavigateToViewEventArgs subscription on the bus the real services publish to. I could keep the in-memory fake and add assertions to it, but that would only test the fake. Reusing the helper keeps this test aligned with the other undo and validation tests being moved the same way.

The assertions change to match. After the delete I check GetAllCountAsync<User> is 0. After undo I read the user back with GetByFilterAsync<User>().ToListAsync() and expect exactly one. The checks that stay: the restored object is a new instance, not Ann herself, and its id, name, password and group match. The backup file under the temp Bellero Backup folder contains Ann's id but never the password. Exactly one navigation is raised.

StartDesigner calls UIServiceProvider.Initialize on a global singleton, so tests that do this must not run in parallel. I mark the class with the "UIServiceProvider" collection, like the other classes using the helper. One risk is leftover state, because the project and backup folder may persist between tests. The unique password and Guid keep the backup lookup specific to this run. I should still check whether the domain store starts empty for each new project, since the count-of-zero assertion depends on it.